When a search expression view model is first created, the target field list does not match its initial target info type. It is only filled in correctly after the user changes the type. The fields available for the initial type should be there from the moment the expression appears, just as the date inputs already are.

Right now the constructor subscribes ExpressionDateType without Skip(1), so ChangeVisibilityDateOnParameterDateTerm runs once for the initial value. RootInfoType, TgtInfoType, SearchRelationType and ExpressionFieldItem all use Skip(1), so their handlers run only on later changes. For TgtInfoType that is the bug. ChangeTgtInfoType probably rebuilds the field list for the selected target type, and nothing calls it for the starting value, so the list stays stale or empty until the user picks another type.

The fix is to drop Skip(1) on TgtInfoType so the handler fires once on subscribe, the same way the date type handler does, and to update the comment to say so. I am leaving the other Skip(1) subscriptions as they are, because running their handlers at construction could reset state the model already holds. I still need to check that ChangeTgtInfoType is safe to run at construction. If it clears a field selection that the model loaded, that saved selection would be lost, so a test should build the view model with a preset target type and assert that the field list matches that type and any loaded selection survives.